Several local variable and parameter names in the UI and game code don't say what they hold. In the thick/thin element scaler, the detected screen size is called `element` and the scaler component it adds is called `script`. Similar vague names appear in the analytics, currency button, courts factory and global timer code. Readers have to work out each value's meaning from how it is used, and that is a source of mistakes. Rename them so each name states its meaning. Behaviour must not change. Nothing public that callers depend on should change beyond parameter names.

In the Start logic of CustomElementScalerThickAndThin, the ratio of the canvas reference resolution is compared with the current screen ratio, and DetectScreenSize returns a ScreenSize value. That value sits in a local called `element`, which reads like a UI element rather than a classification. The code then adds a CustomElementScaler and stores it in `script`. It sets minScale, maxScale, multiplierScale, the two ignore flags and inverseScale, depending on whether the screen is Normal, Thick or Thin. The inner switch on resizeMode then picks inverseScale. Neither name tells the reader what is being branched on or configured. That matters most here, because the inverse flag flips between the Thick and Thin cases and is easy to misread.

I'll rename `element` to `screenSize`, which matches its type and the switch on it, and `script` to `scaler`. I'll leave the comments alone, including the note that AddComponent runs before the added scaler's Start. I'll also keep the order of the assignments, so the values are still in place when the scaler computes its scale. I'm not touching the logic itself, such as the Normal case copying the current localScale into both min and max. Mixing behaviour edits into a rename would make the change hard to review.

The same clean-up applies elsewhere. In the analytics dispatcher and the IAnalyticsListener interface, `onStartTutorialType` becomes `tutorialType`, and the interface and implementation should match. Other implementers of the listener probably still use the old parameter name. C# doesn't require implementers to match, but they should still be checked for consistency. Callers using a named argument would break, so that needs a quick search too. In CurrencyButton, `temp` becomes `iapPanel`. In CourtsFactory, the string from GetBackground becomes `courtName`, and the instantiated object, which is wrongly called `courtPrefab`, becomes `court`. In GlobalTimer, `elapsedTime` is really the server time our clock expects, so it becomes `expectedServerTime`, and `_serverDate` loses its underscore. An underscore usually marks a field, not a local.

Since this is purely renaming, the main risk is a missed reference that stops the build, or a name that clashes with an existing field. `screenSize`, `scaler` and `court` should be checked against class members. Tests should confirm behaviour is unchanged. For thick and thin ratios, the added scaler should get the configured min, max, multiplier and ignore values. Its inverseScale should be false for ResizeSmaller and true for ResizeBigger on a thick screen, and the reverse on a thin one. The GlobalTimer offset should still come out at +20 seconds for the documented 10:05:00 against 10:04:40 example.